The raid UI component has single-line `if` statements without braces when it subscribes to and unsubscribes from socket events. This does not match the project's brace style for conditionals. Bring these guards in line with that style so the code reads consistently and later edits to these bodies do not silently drop out of the condition.

There are two guards. In `OnDisable`, a one-line `if` on `nakamaService != null` detaches `SubscribeToSocket` from `OnSocketReady`. In `SubscribeToSocket`, a one-line `if` on `SocketClient != null` attaches `OnMatchState` to `ReceivedMatchState`. Neither has braces. The block just after the first one, the null-conditional check that detaches `OnMatchState`, already uses braces, so the file is inconsistent within a few lines. I am wrapping each body in braces and keeping the conditions exactly as they are. That leaves the subscription and unsubscription order and the null handling untouched.

I am not folding the first guard into the `nakamaService?.SocketClient` block that follows. Those two checks test different things, and merging them would change when `OnSocketReady` gets detached. Since behaviour does not change, no new test is needed. Whatever already covers this component's match-state handling should keep passing as it is.